The buttons on this dialog and on the other forms do not rescale the way the rest of the UI does. Some forms already use a resizing icon button, so buttons look inconsistent between them. All icon buttons should behave alike, so the UI stays uniform.

This form declares bSubmit and ibScanScenery as plain IconButton and creates them that way in its designer initialization. The main form already holds an ibCargo field of type ResizeIconButton. So the project has a resizing variant, but most buttons still use the base class. That mix is probably why button sizing differs across dialogs. The cleanest fix is to change the field types and the constructor calls to ResizeIconButton. I leave the layout code alone. Adding per-button resize handling in each form would repeat logic that the control probably already holds.

The same swap has to happen in the main form, the logbook form, the aircraft-model form and probably others. I still need to check that ResizeIconButton takes every property the designer sets on IconButton, such as icon and color settings. If it does not, the designer code will not compile. A test should show that the form still builds and opens, and that both buttons still fire their click handlers.